When building the pick labels, lot and serial entries are sometimes wrong or fail when an operation picks from a bin that an earlier operation or order already used. The bin's data read for that operation comes from whatever bin was looked up last, not the bin the operation actually picked from. Each lot or serial entry should reflect the bin that operation picked from, and label printing should not crash when no matching bin is found for the item. Bins should still appear only once on the label list.

In the label-building loop, `pickedFromLocation` is set only inside the branch that runs when `pickedFromBin` is not yet in `alreadyPickedBins`. That branch exists so each bin name is added to the label list once. The lot and serial branches further down also read `pickedFromLocation.BinData[...]` to find the matching inventory number. So when a later operation picks from a bin that is already listed, `pickedFromLocation` still holds the bin from an earlier operation, which may be a different bin. It may also hold nothing if no earlier lookup ran. The lot or serial lookup then reads the wrong bin's data or dereferences null.

The cause is that one assignment serves two purposes. I am moving the `GetBinsForItem(...).FirstOrDefault(...)` call out of the dedup branch so it runs for every operation, and I am leaving the `alreadyPickedBins` check in charge only of adding the `BinPrintData` entry. I could cache bins per name to avoid repeated lookups, but the lookup is cheap and a cache would add state for no clear gain. I am keeping it simple and adding a comment saying why the lookup runs every time.

`FirstOrDefault` can return null when the item has no bin with that name, so both `selectedItem` lookups will use `pickedFromLocation?.`. That makes `selectedItem` possibly null. I still need to check how the code after each lookup uses `selectedItem`, and to check whether the `BinData` indexer can miss its key. A test should cover three operations on the same item. They should pick lots from two different bins, and then a third should return to the first bin. Its lot quantity must come from the first bin's inventory numbers, and each bin must appear on the label list exactly once.